The generated set piece 1 map has no boat for the boat modes to carry, so those modes can't find their prop when run against the test data. Set piece 1 should include that boat so the boat modes work on the generated maps.

Right now the set-piece builder gives every set piece the same actors: mortighost, props, mortimer, one and wretch. Set piece 1 also gets a pad: a babe and ten mummers for the activator and the mashup cast in slots 7 and 15. Nothing in it is the boat the boat modes carry. Those modes probably locate the boat by a map-art flag, 61, instead of by monster name, so adding another actor would not help. The fix is a hidden marker cell: a mapprops tile at index 61, which the map parser now accepts through an "m" token and which the sheet flags as MAP_FLAGS_MOAT.

I'm appending ";m 61 3000 700" to set piece 1's pad only. Other set pieces keep an empty pad. The babe and mummers stay where they are, and the boat goes at 3000,700, just 100 to the right of the babe at 2900,700. I'm also updating the comment. A test should check that set piece 1's actor string ends with that marker and that the parser turns it into a mapprops entry with idx 61 that carries the moat flag.